The FullScreenView code has two typos: the private re-entrancy guard field is misspelled `_closign` and the region header reads "Construciton". Please fix both spellings so the code reads cleanly and is easy to search, without changing any behavior.

In FullScreenView, a private Boolean named `_closign` guards the Close(Object, EventArgs) handler against re-entrancy. The handler returns early if the flag is set. Otherwise it sets the flag, then either sets DialogResult to false when `_isDialog` is true or calls Close(). The name is just a misspelling of "closing". Separately, the "Construciton" region label is a typo.

I will rename the field to `_closing` and update both places in the handler that read and write it. I will also correct the region text. The field is private, so nothing outside this class can refer to it. It is still worth a quick search for any other mention, in this class or in a partial part of it, before I finish. The logic stays identical, so no new test is needed. A build confirms the rename is complete, and existing behavior around closing as a dialog or as a plain window should be unchanged.